The drop-down control's code is cluttered with redundant casts. Every call that adds a child to frmDropDown casts it to Control first, even though SearchTextBox, ButtonClose, ButtonFixed and lv are already controls. The noise hides intent, draws analyzer warnings, and makes the code harder to read. The cleanup should leave behaviour exactly as it is: the same children, in the same order, sized the same way.

Right now the drop-down setup writes frmDropDown.Controls.Add((Control)SearchTextBox), and does the same for ButtonClose, ButtonFixed and the list view lv. These objects are probably all Control subclasses, since the same code sets Size, TabStop and control events such as TextChanged and CellClick on them. If so, the upcast is implicit and the cast does nothing. Dropping it leaves the overload that gets picked and the runtime behaviour unchanged. The order of the Add calls, the Height accumulation and the event wiring stay as they are. I still need to confirm each field's declared type. If one were typed as an interface or as object, the compile would fail and the cast would have to stay.

I'm keeping the change to casts only. I'm not merging the Add calls into AddRange, because that is a separate choice and could change z-order reasoning. A related cleanup elsewhere removes (double) casts in a rectangle calculation. That is also behaviour-neutral, because dividing by 2.0 already promotes the int. There is no new logic to test, so a clean build plus a quick check that the drop-down still opens with the search box, buttons and list in place is enough.